The list undo commands (remove, add, set and clear) cannot be restored after serialisation. Each one's Deserialise method builds the wrong type, so a saved undo stack reloads with broken entries. Separately, a clear-list command loses what it needs to undo when the list it holds is the same live list it clears: redo empties that stored data along with the property's list. Undo and redo of list edits should come through a save/load cycle intact, and clear should stay undoable.

Right now every list undo command's Deserialise calls JsonConvert.DeserializeObject<DisableModifier>. That looks like it was copied in from another command and never adjusted. So whatever JSON ListRemoveUndoCommand<T>, ListAddUndoCommand<T>, ListSetUndoCommand<T> or ListClearUndoCommand<T> wrote out, reading it back gives a DisableModifier, not the generic list command. The fix is to deserialise into the command's own closed generic type in each class, still using JSONSerialiseInfo.DefaultSettings. Any other command classes built the same way are worth a quick check for the same copy mistake.

The clear command's redo gets the list from Locator.GetProperty() and calls Clear on it. Datum is what undo uses to put the items back. If Datum is the very same object as the live list, which a shallow capture or a deserialised reference could cause, clearing the list also clears Datum, and undo restores nothing. I don't want to change how Datum is captured in general. Instead, in redo, when ReferenceEquals(list, Datum) is true I replace Datum with a copy before clearing. I build the copy with Activator.CreateInstance(list.GetType()) so the concrete list type is kept, whether that is an observable collection or something else, and then copy the items over. This assumes the concrete type has a parameterless constructor. Most IList<T> types do, but that is a limit. When there is no aliasing, nothing changes.

Tests should round-trip each of the four commands through serialise and then Deserialise and check that the runtime type matches. They should also run clear redo followed by undo where Datum is the live list and check that the original items come back in order.